The save-data code misspells "Flag" as "Falg" in the flag-data key constant and its public accessor, and a menu field reads m_pageCountOLabel. These typos make the code harder to read and search. Please fix the spellings without changing any stored save-data key.

SaveDataStrings holds a private constant spelled FalgDataInfoPrefixName with the value "FD_Info". Its public accessor getFalgDataInfoPrefixName appends the version number to that value. SaveFlagData calls the accessor both when it loads the info flag and when it saves it. The misspelling sits only in identifiers. I rename the constant and the method to the Flag spelling and leave the string literal "FD_Info" and the version suffix exactly as they are. Changing the literal would orphan every player's saved info flag, so I leave it alone. For the same reason I do not add any compatibility alias.

Because the method is public, every caller has to change at the same time. The two calls in SaveFlagData need updating, and I still need to search the rest of the project for other uses. While I am at it, I rename m_pageCountOLabel in Menu_MixModeEditVoice to m_pageCountLabel at its declaration, where it is assigned, and where it is used. A test should pin down that the accessor still returns "FD_Info" followed by the version, for example "FD_Info2" for version 2. The project should also build with no leftover references to the old names.